The default-character presets pick each body part by writing a bare number into the canvas controller's selected-category field: 1, 2, 3, 4, 5, 7, 8, 9 and 10. Nothing in the preset code says which part each number means, so reading or changing a preset means cross-checking another file, and a wrong number silently dresses the wrong slot. Both character presets should name the category they select (pants, shirt, hair, shoes, eyes, brows, mouth, nose, glasses) using the project's existing category names. The applied items and colours must stay exactly the same.

Both preset branches in ClickDefault follow the same steps for each body part. They set SelectButon on the CanvasController, set OptionNum on the GameManager, then call Replacement(). For some parts they also call ColorChangeHairs with a nine-digit colour string. The category is a plain integer each time. The first preset uses 1, 2, 4 and 3, each with a colour call. Then it uses 5, 7, 8, 9 and 10 with no colour. The second preset uses the same categories and options, but skips the colour for the first two. The existing comment "Categories 5 to 10 get items but no colour call" already hints at a problem: 6 is never selected, so the comment does not quite match the code.

The numbers are the real issue. The project already has a ChangeColor type with named members for these categories. I plan to use PantsColor, ShirtColor, ShoesColor, HairColor, EyeColor, BrowsColor, MouthColor, NoseColor and GlasColor in place of the literals. SelectButon is an int, so each use needs an explicit (int) cast. The mapping I intend is 1 pants, 2 shirt, 3 shoes, 4 hair, 5 eyes, 7 brows, 8 mouth, 9 nose, 10 glasses. Before I change anything I still need to open ChangeColor and confirm each member's underlying value is exactly that number. If the enum counts from 0 by default, or its order differs, the casts compile fine but point each preset at the wrong slot. The code gives no warning of that.

I considered two other approaches. One is to make SelectButon itself the enum type. That would touch CanvasController and every caller that compares or assigns it, which is wider than this change needs. The other is to add local constants in ClickDefault. That would create a second source of truth beside the enum that already exists. Casting at the call site keeps the change inside this file and reuses the names the rest of the project probably already uses. The GlasColor spelling looks odd, but I keep it as it is because that is the member's name.

The comment about categories 5 to 10 will name the five parts it covers: eyes, brows, mouth, nose and glasses. That removes the implied range that wrongly includes 6. I leave the other comments alone, including the one about step order and the one calling the nine-digit strings hair colour. ColorChangeHairs is also called after pants, shirt and shoes, and that behaviour is not part of this change. OptionNum values, colour strings and step order stay exactly as they are, because Replacement reads SelectButon and OptionNum together.

Nothing else should need to change, since the enum already exists and the field keeps its int type. I will still search for other places that assign SelectButon with literals. They are probably worth converting the same way later, but not in this change.

A test should check that each preset produces the same sequence of SelectButon and OptionNum pairs as before, and the same ColorChangeHairs calls. That amounts to checking that every ChangeColor member used casts to the old literal. Simple assertions on those underlying values would catch a future reordering of the enum before it quietly breaks the presets.